The Word phone-book builder has three problems. After a document is opened, saved and closed, the next PhoneBook call does not start a fresh document, so the directory is built on top of the stale, closed one instead of a new one. The page-header and footer text is always 8 pt whatever footer font size the caller sets through FooterFontSize. The staff column that holds each person's unit id is fixed, so setting IndexStaffDidDGV to a different column does nothing. Staff rows then land under the wrong unit or get dropped. All three should follow the caller's setup.

DocumentClose closes w_d with wdSaveChanges when it is non-null, but it leaves the field pointing at the closed document. The comment I am adding assumes PhoneBook starts a fresh document only when w_d is null. I still need to confirm that in PhoneBook. If so, a stale reference sends the build to a dead document, and the fix is to set w_d to null after closing. I set it to null outside the null check so the method stays harmless when nothing is open. I leave the save-on-close behaviour as it is. A test should open a text file, save it elsewhere and close it. It should check that the original file is unchanged, that the saved copy has the lines, and that a later build has the usual title and none of the opened text.

In the header/footer loop, both hRange and fRange get a hard-coded Font.Size of 8.0f, so a configured size never reaches the document. I switch both to i_HeaderSize, which should be the field behind FooterFontSize. I still need to check its declaration and default; I would probably keep the default at 8 so output without that setting stays the same. Header and footer share the one value.

Both staff loops, the counting pass and the row-filling pass, read the unit id through the constant c_dgvStaffDidIndex. I change both to the settable i_dgvStaffDidIndex, and they have to stay in step. Otherwise the row count and the rows written disagree, and InsertTable's catch would skip the whole table. That field needs a check too: it should default to the old constant's value. A test should put the unit id in column 9 and set IndexStaffDidDGV to 9 and FooterFontSize to 11. It should then assert that the person is listed and that both the header and footer are 11 pt.